When the app returns from the card-registration web flow, the follow-up work runs inside a fire-and-forget background task. If anything there fails, the failure is silently lost. Examples are closing the web view, fetching the refreshed payment, or reinitializing the page. The view model can then stay busy forever with no feedback to the user. Any failure in that flow should clear the busy state and show the usual error handling.

Today the navigation handler starts a Task.Run with an async lambda. That lambda closes the web view via CloseCommand and reads the "status=" value from the return URL with a regex. On a non-"ok" status it calls OnErrorAsync. Otherwise it copies transaction, refreshes Info through paymentsService.GetPaymentAsync<T>, calls navigationService.ReInitCurrentPage, and sets IsBusy to false. Nothing awaits the Task.Run, so any exception thrown by CloseCommand, the payment service or the navigation call disappears with the faulted task. IsBusy is only reset on the success path, so the busy indicator can stick after a failure.

I'll wrap the whole lambda body in a try/catch on System.Exception. The catch sets IsBusy to false and then awaits OnErrorAsync, which reuses the existing bad-status error path rather than inventing a new one. Catching broadly is deliberate because this code runs detached and there is no caller to hand the exception to. Awaiting the Task.Run instead is not an option inside this event handler. An exception thrown by OnErrorAsync itself inside the catch would still escape, and I'll note that risk. Whether the bad-status path should also clear IsBusy probably needs a look at OnErrorAsync. A test should make GetPaymentAsync throw and check that IsBusy ends up false and the error path runs. It should also check that a URL without a status parameter still counts as success.